The filter class keeps the delegate behind its filter-change event in a private field named just `d`. Every place that raises the event (the property setters, clearing the filter, adding, updating or removing a filter property) reads `if (d != null) d(...)`, which says nothing about what is being fired. The same vague naming shows up elsewhere, such as the `p` and `r` parameters of the `InternetGetConnectedState` import. These names should describe their purpose so the code can be read and reviewed without tracing each one back. Behaviour must not change.

Right now the class stores its event delegate in a private `EventHandler d`. The custom event accessors combine into and remove from that field, each marked `MethodImpl(MethodImplOptions.Synchronized)`, as the comment explains. Every mutation point then checks `d` for null and invokes it with `this` and a new `EventArgs`. That covers the `FilterProperties` and `ItemTypes` setters, the setters backed by `filterCondition` and `filterOperand`, the method that clears `FilterProperties` and `ItemTypes`, and the add, update and remove paths for single filter properties. Nothing is broken. The field name is simply opaque, and in a file this long a reader meeting `d(this, ...)` has to scroll back to the fields region to learn it is the change notification.

I'm renaming the field to `filterChanged`, which matches its comment ("Delegate that supports filter change event"), and updating every reference: both accessors and each null-check and invocation. It is a private field, so nothing outside the class can depend on its name. An IDE rename is enough, and the compiler will flag any use I miss. I could also factor the repeated check-and-invoke into one helper, and the check-then-call on a field that another thread can change is worth looking at on its own. Both change structure or behaviour, though, and this work is meant to be a pure readability rename that is easy to review. I'll keep that separate.

The matching cleanup in the connectivity helper renames the `InternetGetConnectedState` parameters from `p` and `r` to `flags` and `reserved`. Those names describe the two arguments. Parameter names on a `DllImport` declaration don't affect marshalling, only the types and `out` do, and those stay as they are. Call sites pass the arguments by position, so they probably need no edits, but I'll check that no caller uses named arguments.

There is no new behaviour to test. The value of tests here is guarding the rename. A test should subscribe a handler, then change each of `FilterProperties`, `ItemTypes`, the condition and the operand. It should also clear the filter and add, update and remove a filter property, and check that the handler runs once per change with the filter as sender. A second case should unsubscribe and confirm the handler no longer runs. A third should confirm that changing a value with no subscriber doesn't throw. If those pass before and after the rename, the event wiring is intact.